Two problems on the Records page. Tapping Delete when no record is shown, for example after typing a number beyond the record count, still asks to delete a record; it should do nothing. And the Google Earth KML export writes coordinates in the phone's culture, so a phone that uses decimal commas produces a broken "lon,lat" point. Coordinates should always use a decimal point.

Today the delete handler returns early only when `records.Count < 1`. Typing 9 into `CurrentRecordNumberEntry` leaves WorkPointLabel empty, yet Delete still raises the confirmation and would act on some record. I plan to parse the entry text with int.TryParse and proceed only when the number is between 1 and `records.Count`. Anything else returns without an alert: non-numeric text, zero, negatives, or numbers past the end. The entry already drives which record is shown, so checking it is more direct than inferring "nothing shown" from an empty label. I still need to confirm that the rest of the handler picks the record from the same number.

For the KML, `x.Longitude + "," + x.Latitude` goes through the current culture's ToString. Under de_DE that gives something like "-83,0015,40,0021", which Google Earth cannot read. I will format both values with CultureInfo.InvariantCulture, which also needs the System.Globalization import. The sag value written through ConvertInchesAutoThreshold is a display value, so I am leaving it as is. The tests need a way to start the host under a given culture, via LC_ALL. The KML test then runs with the default culture and with de_DE.UTF-8, and the browse test checks that tapping Delete while record 9 is typed gives no alert.